When the hero starts up pending task chains, a chain record whose status is None with a node record list that exists but is empty makes the startup throw. Such chains should be skipped rather than crash the hero's task-chain initialization.

The loop over BattleHelper.SceneHeroData.Info.TaskChainRecords looks at chains whose ChainStatus is ETaskChainStatus.None and whose NodeRecords is not null. For each one it sets the status to Started, finds the matching config by ChainKey, and then calls NodeRecords.Last() to check whether the schedule is on the last node of its section. Last() throws on an empty sequence, and the existing check only covers null. So a record with an empty node list, which can probably come from save data or from a chain that was created but never scheduled, breaks the whole loop.

The smallest fix is to add a Count > 0 check to the same if condition. An empty record then keeps status None and is left alone, the same as a null list is today. I prefer this to LastOrDefault with a null check further down. A chain with no node has nothing to resume, so setting it to Started would be wrong. The stale comment about Last() throwing goes away. A test should run this startup path with an empty NodeRecords and expect no exception and the status still None. It should also check that a non-empty record still becomes Started.